In the travel/zero-point control, the zero-point text box throws away whatever the user is typing. Every redraw rewrites the box with the current NullPosition, so an uncommitted entry is replaced before the user can finish and confirm it. Typed text should stay in the box while the user is editing it, and the box should still show the current value at all other times.

The redraw sets NullPositionText.Text in two places. One is guarded by NullPointChanged and handles an outside change or a rejected entry. The other, further down next to the TotalLengthText update, runs on every redraw with no condition. That second write is what clobbers partial input, and the comment above the guarded write says as much. The guarded write stays as it is, because an outside change or a rejected entry should still reset the box. I make the unconditional write depend on the box not having keyboard focus, using IsKeyboardFocusWithin. That is simpler and less fragile than tracking an "editing" flag by hand, and once focus leaves, the next redraw brings the displayed value back in line. I also rewrite the stale comment so it describes the new behaviour.

Edge case: a rejected entry while the box is focused still gets reset, because the NullPointChanged branch has no focus check. A test should check two things. First, redraws that happen while the box has focus leave the typed text alone. Second, a redraw after focus is lost shows NullPosition formatted as "0.0" in the invariant culture.